In the numeric input box, pressing the '.' key should insert the culture's decimal separator. Today it does the opposite. In comma-decimal cultures the period goes through unchanged and can't be parsed. In period-decimal cultures it gets resent needlessly. Comma-locale users can't type decimals with the numpad key.

Right now `_NumericBox_KeyPress` catches a '.' keystroke whenever the current thread culture isn't invariant. It then checks whether `CurrencyDecimalSeparator` differs from ",". If so, it sends the culture's separator through `SendKeys.Send` and marks the original key handled. That test is backwards. In a comma locale such as es-ES the separator is ",", so the condition is false and a raw '.' lands in the box. In a period locale it sends "." again in place of the '.' the user typed, which gains nothing. The intent is to pass the key through when the separator is already a period and replace it otherwise, so the comparison should be against ".". The comment has the same inversion and needs correcting too.

Other separators, such as a localized one like "٫", also get substituted, which is what we want. The resent character is the separator itself, not '.', so the KeyPress handler shouldn't loop on it. A test should set a comma culture and check that '.' becomes ",". It should also check that under en-US and under the invariant culture the '.' is left unhandled.